The generated protocol types now use new enum member names. Examples are message types with an _EVENT suffix and block entity types such as DISPENSER and FURNACE. The client code still refers to the old names, so it no longer compiles. It needs to be updated to the regenerated protocol so the project builds again.

In the action processor that moves inventory items, two spots use old protocol names. The failure message sets its type to pMessage.Type.EVENT_MOVE_INVENTORY_ITEM_FAILED. The target-slot check compares tileEntity.Type against pBlockEntityType.ChestDispenser. After the protocol was regenerated, these members are now MOVE_INVENTORY_ITEM_FAILED_EVENT and DISPENSER. That renaming matches the other processors, which use CRAFTING_FAILED_EVENT and PICK_ITEM_FAILED_EVENT, and the FURNACE checks. I rename the members rather than adding aliases or compatibility constants, because the generated code is the source of truth.

The logic has to stay exactly as it is. A dispenser, or targetSlot == -1, still lets AddItemStackToTileEntity choose where the items go. Each rename is one-to-one, but I should confirm that DISPENSER really means the same kind of entity that ChestDispenser did, and not some other dispenser. A full build covers the remaining references. A useful test is that a move into a dispenser still auto-places the items, and that a failed move still produces a message with the new failure type.